In HelpGift.ClaimGift, the lambda passed to Observable.Create names its parameter `observable`, but that parameter is the observer that gets OnNext and OnCompleted. The name misleads readers about Rx roles. It should say what the value is, with no change in behaviour.

HelpGift.ClaimGift wraps SocialFeature.DeleteGift in Observable.Create. When the delete callback runs, it calls ProcessResult(status), then pushes a single Unit and completes. It does this whether the status is true or false. The factory lambda's parameter is the subscriber's IObserver<Unit>, yet it is called `observable`. That reads as if the code were emitting into the stream it returns, which confuses anyone checking the Rx contract. I could add a comment explaining the parameter, but renaming it to `observer` fixes the confusion at its source. It is also what the same method in HelpRequest is getting, along with the other naming cleanups in this pass.

This is a pure rename inside one closure. The variable is captured only by the DeleteGift callback, so the two OnNext and OnCompleted calls are the only places to update. Control flow, ProcessResult and the returned UniRx.Disposable.Empty stay exactly as they are. Existing behaviour tests should still pass unchanged. It is worth pinning that ClaimGift emits once and completes for both true and false status.